The equality-to-Equals mutation operator is harder to read than it needs to be. The node check takes its parameter under the name `bin`, which suggests it is always a binary expression, yet the same method also handles `Equals` invocations. The mutation method also carries leftover temporaries that are never used or only pass a value straight through. I'd like this operator tidied up so the code says plainly what it does, with no change at all to which nodes are mutated or what the mutated code looks like.

The node check takes an `AbstractNode` called `bin`. It first tests whether it is a `BinaryOperatorExpression` whose `Op` is `BinaryOperatorType.Equality`, skipping a null literal on the left. Otherwise it casts the same value to `InvocationExpression` and looks for a single-argument call on a member named "Equals". Half the method treats `bin` as something other than a binary expression, so the name misleads. I'll rename it to `node`, which matches the parameter name the mutate method already uses. The logic stays exactly as it is.

In the mutate method, `INode temp = node;` is assigned and never read, so it goes. Elsewhere several locals exist only to be returned on the next line: `newInvocation` in the equality-to-call path, `pExpression` in `EOCtransform`, and the intermediate `invocation` that only fetches `TargetObject` from the `MemberReferenceExpression`. I'll return the constructed `InvocationExpression` and `ParenthesizedExpression` directly and read `TargetObject` inline. I thought about keeping the named locals for readability, but they add nothing a reader can't see from the constructor call. One edge case: inlining the cast means a target that isn't a `MemberReferenceExpression` would still fail with a null dereference, just as it does now. The check already guarantees that type before `EOCtransform` is reached, so behaviour is the same. I'm not adding defensive handling, because that would be a behaviour change outside this cleanup.

Nothing outside this class should need to change, since only a private parameter name and locals are touched. A test should pin that results stay identical. `a == b` should become `a.Equals(b)`, with the left side parenthesized where the existing code already does that. `null == x` should still be rejected. `a.Equals(b)` should still turn back into an equality comparison, parenthesized when its parent is a `UnaryOperatorExpression`. The mutated line range should be unchanged.